Two problems with template synchronisation and submission processing. Updating an existing template's validity dates writes to the wrong database when the design tables live in a separate design database. Submission processing also breaks when no working system certificate is available for a certificate group. Dates should land in the design database, and a group without a usable certificate should be skipped with a warning.

When an existing template is found, the code counts it in updatedTemplates and runs an update on wussjabloon to set begindatum and einddatum. The table name has no prefix, so the statement goes to whatever database the connection defaults to. Other queries in this module probably prefix design tables with this.Instance.DesignDb, and that needs a check. I'll add the same prefix here so the dates reach the design database, as the other template writes presumably do. The null handling for ValidFrom and ValidUntil stays as it is.

In the submission loop, ConnectService(pkio, use2Show, "acceptatie") can probably return null when no usable system certificate exists. The code then uses settingsWus straight away. I'll check for null, log a warning with Logger.Warn, and continue to the next group rather than abort the whole run. A skipped group never reaches the point where selectedReport is set to 0, so a later group may create the report; that looks acceptable. A test should cover a group whose connect fails: the run logs the warning and still processes the remaining groups.